The application works out file names and folders by hand. It cuts paths at the last backslash and glues them back together with a hard-coded backslash. Paths that use a different separator are therefore mis-split: the window title can show a full path instead of the catalogue name, and the list of orphaned files can do the same. Catalogue relocation can also build bad paths. Path handling should give correct file names, folders and joined paths whatever separator the platform uses. Catalogues should keep opening, saving and relocating as they do today on Windows.

Throughout this form, a file name is taken as the text after LastIndexOf("\\") + 1. This happens when a catalogue is saved, when the orphaned .zpref/.zdb list is built, when the window title is set from ActifCat, when a missing catalogue is reported, and in Copy_Fic_BdD. When a catalogue is opened from a .zcat, the folder comes from Substring(0, LastIndexOf("\\")). The ActiveBdD, ActivePref and ActifCat entries are rebuilt as cleanpath + "\\" + cleanfile. All of this assumes the separator is a backslash. Where it isn't, probably because the program runs on a non-Windows runtime, the assumption breaks in two ways. LastIndexOf returns -1 and the "file name" becomes the whole path. Rebuilt paths also get a literal backslash in the middle of them.

The fix is to let System.IO.Path do the splitting and joining. Path.GetFileName replaces every "after the last backslash" cut, Path.GetDirectoryName replaces the folder cut in the relocation code, and Path.Combine replaces the manual joins. I could swap the literal for Path.DirectorySeparatorChar, but that still misses the alternate separator and leaves every call site doing its own index arithmetic. The Path methods already handle both separators and state the intent directly.

Some edge cases need thought. For a string with no separator, Path.GetFileName returns the whole string, which is what the old arithmetic gave, since -1 + 1 is 0. In the relocation code the old Substring(0, -1) would throw on a bare name. Path.GetDirectoryName returns an empty string there instead, and Path.Combine with an empty first part just yields the file name. For a catalogue at a drive root such as "D:\cat.zcat", GetDirectoryName gives "D:\" with the separator kept, where the old code gave "D:". Path.Combine does not double the separator, so the rebuilt paths stay the same. The comment about "D:\Art\cat.zcat" giving "D:\Art" still holds. Path.Combine also returns the second part unchanged if it is rooted, but the second parts here come from GetFileName and so never are. The Console.WriteLine debug lines still concatenate without a separator. That is only diagnostic output and I leave it.

The NomFichier computation in the save path keeps its IndexOf(".zcat") cut and then takes GetFileName of the result. Only the final trimming changes. The cleanpath derived with IndexOf(LeFichier) in the save path and in Copy_Fic_BdD also stays as it is for now. It finds the first occurrence of the name in the full path, which can cut too early if a folder name contains the same text. That is a separate problem and still needs a look, and GetDirectoryName is the likely fix when it is taken up.

The same hand-rolled pattern appears in other forms. It shows up in the window-title code, the image paths built from the tree root node text plus TextMemoNode, the rename target built from racine, and the logo import. Those get the same treatment so behaviour stays consistent. Each of those files needs "using System.IO" available for Path, which this form already has, since it calls File.Exists.

A test should pin down several behaviours. Saving a catalogue must produce the same NomFichier and orphan list as before on Windows-style paths. The title must show only the catalogue file name for both backslash and forward-slash paths. Opening a .zcat whose stored ActiveBdD, ActivePref and ActifCat point to a folder that no longer exists must rebuild them next to the .zcat, including when the .zcat sits at a drive root. A file name with no directory part must not throw.